When a circuit is imported or copied as a new circuit, its design data does not come along correctly. Design circuits are looked up by an ID that has already been changed for the new circuit, so they are not found. Design connections, design segments, segment heat-up/cool-down points and segment heat sinks are re-keyed to their new IDs and then looked up again by their old IDs, so they fail to land in the target container. The copied circuit should keep all of its design records under the new IDs, matching the source circuit exactly.

The method pulls related design records out of `source.Container` with `Where` queries and keeps them lazy. For design circuits it filters on `circuit.ID`, but by this point `circuit.ID` is the owner's ID, which a new circuit has already changed. So the source-side match finds nothing. For design connections the loop re-keys each match in place, setting `dcxn.ConnectionID = newConnectionIDs[dcxn.ConnectionID]`. The existing comment says the lazy query is then enumerated again by `AddRange`, and that second pass still filters on the original connection ID. The objects were just mutated and no longer match, so the add sees an empty sequence. The design segment, heat-up/cool-down point and heat sink queries follow the same lazy pattern, so they probably hit the same problem wherever their keys are rewritten further down.

There are two causes. The design circuit lookup uses the wrong key. It should use `originalCircuitID`, the source-side key the method already holds, not `circuit.ID`. The other cause is deferred execution combined with in-place mutation. The fix is to materialise each query with `ToList()` at the point where it is defined. Then re-keying and adding both work on the same set of objects, and the filter is applied only once, before any ID changes. I considered keeping the queries lazy and capturing the old keys, or building fresh copies of the records instead of mutating them. Materialising is the smallest change and removes the actual hazard, which is re-running a filter over data that has since changed. The existing `dcxn.ToList().ForEach` then just copies a list, which is harmless.

The null cases stay the same. The `?.` on `source.Container`, and on `DesignSegments`, short-circuits the whole chain including `ToList()`, so a missing container still gives null. That means the `dcxn != null` check and similar checks keep working. The heat sink filter uses `segmentHeatSinkIDs`, which is itself a lazy projection over `segment.SegmentHeatSinks`. Materialising `dshes` freezes the matches before any heat sink IDs are swapped for `newSHSIDs`. The non-new path should behave as before, because with unchanged keys the re-enumeration returned the same rows anyway.

The comments that describe the lazy, re-filtering behaviour become wrong and need rewriting. They should say the matches are collected into a list and that the same objects are re-keyed and added. No other files need to change.

A test should import a circuit with isNew true, with at least one design circuit, connection, segment, heat-up/cool-down point and segment heat sink. It should assert that each record appears in the target container carrying the new ID. A second case with isNew false should confirm the records are copied with their IDs unchanged. A third case with a null source container should confirm nothing throws.